Searching by a custom field (a positive "field" value) returns wrong records. A keyword is matched anywhere after that field's "$$id||" marker, so text in later fields of the Other column also counts. The search should match only within the chosen field's own value.

Other stores values as "$$id||value$$", and today the filter is `Other Like '%$${0}||%{1}%$$%'`. The `%` between the prefix and the keyword lets the match run past the field's closing "$$" into any later field, so a hit in field 5 is reported as a hit in field 3. LIKE also treats `%`, `_` and `[` in the keyword as wildcards, even though the code only doubles quotes. Rather than build a stricter LIKE pattern and escape those characters, I'll use CHARINDEX for plain substring positions. The keyword has to occur after the prefix, and its end (start plus SqlKeyword.Length) has to fall at or before the next "$$" after the prefix. I use the unescaped length because a doubled quote is one character in the data.

Edge cases: CHARINDEX finds only the first "$$3||" and the first keyword occurrence after it. A first occurrence past the terminator correctly fails, since none can lie inside. "$$13||" does not contain "$$3||", so nearby ids don't collide. An empty keyword probably yields CHARINDEX 0 and no rows, where it used to match every row containing the field's marker followed by a "$$", so I need to check how empty input reaches this point. Tests should cover: a hit in the target field, a miss when the keyword is only in a later field, a keyword that ends exactly at "$$", and keywords with `%` or `'`.